Object array creation in the PhoneInterface classes goes through the ObjectArrayFactory.CreateArray helper instead of plain array construction. This makes the query-building code harder to read and review. It should use ordinary C# array allocation, and query behaviour must stay exactly as it is.

Right now this method builds its format arguments by calling ObjectArrayFactory.CreateArray with a size taken from IntConstants.Get. It does this once inline inside a string.Format call that produces text2, and once to build parms, which is then filled by index with text2, text and value. The helper probably does nothing more than allocate an array of that length, though I still need to confirm it has no side effects. In place it becomes new object[IntConstants.Get(...)], with the same sizes and the same indexing. I'll keep the IntConstants lookups rather than inline numbers, since resolving those constants is a separate question.

The same swap is needed in the sibling PhoneInterface files. Some of them also route disposal through InstanceHolder0972 helpers, and those calls become direct Dispose calls. One edge case matters: string.Format with an array argument binds it as params, so the formatted SQL text must not change. A test should compare the generated text2 and parms contents before and after.